The inventory transaction report endpoints fail whenever a client posts its parameters as JSON. The first element of the parameter list should be a collection of inventory items, but the endpoint expects it to already have that exact type. Each call throws a cast error instead of returning report data. Both the summary action and the details action should accept the item collection as posted JSON, bind it to inventory entities, and produce the report.

Both actions take an ArrayList named paramList from the POST body. Position 0 is cast directly to ObservableCollection<InventoryEntity>, and the flags and dates are read with Convert.ToBoolean and Convert.ToDateTime. When the JSON formatter binds an untyped ArrayList, each element probably arrives as a Json.NET token, such as an array of objects, and not as our entity collection. The direct cast then throws InvalidCastException, HandleException catches it, and the report never runs. The scalar conversions still work, which is why only the collection breaks. My fix is to turn paramList[0] into a string with Convert.ToString and pass that to JsonConvert.DeserializeObject<ObservableCollection<InventoryEntity>>, so I need a Newtonsoft.Json using. Calling ToObject on a token would also work. Going through a string, though, also covers a client that sends the collection as a JSON-encoded string.

For a null element, Convert.ToString gives an empty string, and deserializing that probably returns null, as the old cast did. I should confirm that the service copes with a null collection. The other inventory report controllers use the same cast pattern, including ones with two collections at positions 0 and 1, and they need the same treatment. A test should post a real JSON array of inventory objects at position 0 to each action. It should check that the items bind with their fields intact and that the boolean and date positions are still read correctly.